The enemy AI test fields only tanks and one frigate on the player's side, so the AI is never tested against a mixed army. The player should also field fighters in the first two lanes, so the AI's read of the player's strength per lane is tested with more than one unit kind.

Right now the test builds two Human_Tank in lane 0, one Human_Tank in lane 1 and a Human_Frigate in lane 2. The enemy gets Alien_Frigates in lane 0. A comment next to the player's units reads "8 | 4 | 3", which is probably the per-lane weight the AI should see. Since only tanks fill the front lanes, the test cannot tell whether the AI weighs each unit kind properly or simply counts tanks. I will swap the lane-1 tank for fighters: one more in lane 0 and two in lane 1. I keep the tanks in lane 0 and the frigate in lane 2, so the scenario stays recognisable.

I am leaving the "8 | 4 | 3" comment as it is. I still need to confirm that the new lineup really adds up to those figures, and that the test's existing assertions about the AI's choices still hold. Adding fighters probably puts other attack buffs into play, so BuffList.OnAttackOn should walk a copy of the buff list. That way a buff that adds or removes buffs while firing does not break the loop.